On the account detail form, processing a discharge, or cancelling one, should move the admission between the "discharge pending" and "discharged" states and record who did it. Today this state change is not carried out, so the grid reload afterwards cannot show the new state. Billing staff need the two tabs to reflect the real state.

The event handler above already ends by calling listLoad so the row shows its new discharge state. What is missing is the routine that writes that state to the admission record in it. Pending discharge is it_tedaegi '2' on tab 0, and discharged is '3' on tab 1. I'll add a private disChargeUpdate that takes the identifying values plus a chargeCancel flag and runs a single parameterised UPDATE through DpExecute against WSREC.DBDir. It keys on it_chart and it_ibymd, and I bind the admission date from the Fymd argument. On discharge it sets '3' and stamps it_upcert with CurrentUser.ID. On cancel it returns the row to '2' and clears it_upcert, so a reverted row doesn't keep a stale handler.

The signature carries Jinchal, bsCode, Lymd, Ibymd, Suname, Sex and Age so it matches what the caller passes. These extra arguments are probably meant for logging or later checks, but only Chart, Fymd and chargeCancel go into the statement for now. Whether Fymd really is the admission date at every call site still needs a look. A test should check both directions: discharge gives '3' with the user ID, cancel gives '2' with an empty it_upcert, and only the row for that chart and admission date is touched.